When loading a restoration file fails, the application is left in a broken state. The view controller has already been cleared, disabled and detached from its model. The error message appears, but the view stays disabled and empty, and there is no way to return to the previously shown data without restarting. In addition, if no position model is loaded when the program saves its settings on exit with the "last settings" start option, saving fails instead of being skipped. Both paths should leave the application usable.

Before loading, LoadFile fetches the IViewController, stores its current Model in a local variable, then calls Clear, sets Enabled to false and sets Model to null. Both the controller and the saved model are declared inside the try block. If anything throws after that point, the catch block restores the arrow cursor and shows a MessageBox, but it cannot reach the controller. The view therefore stays detached and disabled. To fix this, I move aViewController and selectedModel above the try block so the catch can use them.

In the catch, I only act when the controller was actually obtained. If the failure happened in the service lookup itself, aViewController is null and there is nothing to undo. I put the old model back only when Model is still null. If the load got far enough to assign a new model before failing, I leave that model in place rather than overwrite it. I considered always restoring selectedModel, but a partially applied new model may already be the thing the rest of the system is bound to. After that I set Enabled to true and call Refresh, and then show the message as before. I still return false, so callers see the same result as today.

The settings-save path on exit has a related weakness. It assumes the service returns a controller and that its Model is an HDBPosition, and it calls GetXML without a check. When no position is loaded, or the model is some other type, this throws a null reference. I guard both: a missing controller or a non-HDBPosition model simply skips writing LastPosition. The other settings are still written afterwards.

Tests should cover three cases. First, a load that throws after the detach step: afterwards the controller should be enabled again, hold the previous model, and LoadFile should return false. Second, a load failure where the controller lookup returns null. Third, saving with LASTSETTINGS and no model: this should not throw, and LastPosition should be left untouched.